The instruction text at the top of the version selection view in the installer/uninstaller wizard does not update in the UI. The bound text should show "Choose versions to install:" or "Choose versions to uninstall:" to match the wizard type, so users know what the list is for.

The Instruction property's setter raises OnPropertyChanged with the name "InstructionTop". That does not match the property, so a binding to Instruction never hears about changes. The constructor also assigns the backing field instruction directly for both WizardType.Installer and WizardType.Uninstaller. That skips the setter and sends no notification at all. Whether the text shows then depends on when the binding first reads the value, which is fragile. I suspect a view or style elsewhere may still bind to "InstructionTop", so I'll search the XAML and code-behind for that name and point it at Instruction.

My fix is to raise the notification under the real name, "Instruction", and have the constructor assign through the Instruction property. The setter is private, so this is allowed within the class. I could use nameof(Instruction) to guard against future renames, but a string literal keeps to the style already in the class. The title field is assigned the same direct way. I'll check whether its property has the same problem, but I'm leaving it alone unless it does. A test should create the view model for each wizard type and check that Instruction holds the right text. It should also check that setting it raises PropertyChanged with the name "Instruction".